The server and the load balancer each have to gather their own logging settings before they can create a logger: folder, level, rolling file size and count, thread-id and mutex flags, and source. One missing or unreadable registry value should not stop the logger from starting. I want a logger that is built from the current instance's registry settings and that falls back to 10 files of 10 MB at level WARN. The load balancer should always log under ProgramData\Galtarix\LoadBalancer\Logs.

Today ServerLogging only has a constructor that takes everything explicitly: the full file path, the LogLevel, the rolling size and count, the thread-id and mutex flags, the test-mode flag and the logging source. Every service that starts a logger has to read these from the registry itself. The QuanodorRegistryKeyReader methods (LogfilePath, LogLevel, RollingFileSize, RollingFileCount, LogThreaIdInfo, LogMutexInfo) throw when a value is missing or unreadable, for example a LogLevel of "loud" or a count of "ten". So a plain read-and-pass fails the whole startup over a single bad value.

I plan a convenience constructor that takes only the file name, the eServerType and testMode, and chains to the existing one. The chained arguments have to be static expressions, so I wrap each registry read in a small static generic helper. It returns a default when the read throws. Catching Exception broadly is deliberate, because the reader throws plain Exception. Each value falls back on its own, so a bad LogLevel does not discard a valid LogfilePath. A missing folder becomes "", so the path is just the file name and resolves relative to the process, probably the program's folder. For eServerType.LoadBalancer the folder is never read from the registry. It is built from GlobalSettings.GetGaltarixProgramDataPath() plus LoadBalancer\Logs. The source comes from GlobalSettings.LogSource, which I expose as a static property.

A test should write an instance key with LogfilePath and LogLevel ERROR and set GlobalSettings.CurrentInstanceName. It then constructs a StandaloneServer logger and checks that an error lands in that folder while a warning does not. Afterwards it restores the instance name and deletes the key.